The player data class hands the lobby nothing useful. Every server reply for this class is dropped: the player's info, daily bonus, exit info, badge, race type, quests, collect state and video ads. The pig info is never created, adding coins does nothing, and every control switch reads as off. So the lobby opens with an empty level and coin count and cannot greet a new player. The class should fill its fields from those replies and ask for the player's info at start, so the lobby already has it when it starts. Missing values should fall back to sensible defaults.

Right now every callback in LvDB has an empty body: Information_CallBack, QuestInfoAll_CallBack, UserCollect_CallBack, Video777_CallBack, DayBonus_CallBack, ExitInfo_CallBack, GetBadge_CallBack and GetRactType_CallBack. Whatever XML the server sends is thrown away. V_PigInfo is declared but never created, so anything touching it dereferences null. F_ChangePlayerPoint ignores its argument. F_CtrlsInfo always returns false. The class also doesn't override F_GetGameDataFromServer, so nothing asks for the player's info when data is loaded. That last gap is the direct cause of the missing new-player welcome, because the lobby's Start needs V_isNew to be set already.

I'll override F_GetGameDataFromServer to post "getSlotDynamicInfo" with box set to "1", and route the answer to Information_CallBack. That callback reads a root/user node: level, coins, the isNew and fbFirst flags, avatar, Facebook id, the pig rate, and a comma-separated ctrls string that I keep privately for F_CtrlsInfo. The other callbacks follow the same pattern. Each reads one named node under root and copies its attributes into the public fields the lobby already uses. Exit info, badge and race type have no public consumer yet, so I only store their text in private fields.

For parsing I'll give the class its own small private static helpers: one loads the document and selects "root/" plus a name, one reads an attribute with a fallback, one reads inner text, and one splits a comma list. BagDB, SettingDB and MissionDB are getting the same kind of local helpers. I could move them into the DataBase base class, but that means touching every subclass's base at once. Keeping them private matches what the sibling classes do and keeps this change inside LvDB.

The defaults matter most here, because the lobby compares against specific sentinels. Avatar falls back to "-1", which means none given and keeps the shown icon. The Facebook id falls back to "0", meaning none. The FreeSpinWin and MathUpWin quest strings fall back to string.Empty, but the battle quest resource and status fall back to null, because the lobby compares them that way. The fund maximum falls back to -1, meaning there is no fund. An empty list string has to produce an empty list, not a list holding one empty entry. Otherwise ConvertAll(int.Parse) on the fund list would fail on "". If a node is missing entirely, the attribute helper returns the fallback and the text helper returns string.Empty, so a reply without that section just yields defaults. Numeric fields still go through int.Parse and long.Parse, so a malformed number will throw. I'll leave that as is for now. F_CtrlsInfo returns true only when the index is below the count and the entry is "1". F_ChangePlayerPoint adds the delta to V_GetNowPoint. V_PigInfo gets a new PigInfo at declaration so Information_CallBack can set PigRate on it.

Outside this class, the server side has to actually send these node names (user, quest, collect, video, daybonus, exit, badge, racetype) under root. That still needs checking against what the web helper returns. MissionDB's F_GetMissionDownload now writes into V_NextOpenMission, which I'm leaving as the same list instance, so that keeps working.

Tests should feed sample XML to Information_CallBack and check level, coins, the new-player flag and pig rate. They should repeat with the attributes left out and confirm the "-1" and "0" defaults. QuestInfoAll_CallBack with no quest node should give empty strings for the two win quests and null for battle. UserCollect_CallBack with an empty fund should give an empty list and -1 for the maximum. F_CtrlsInfo should be false past the end of the list, and F_ChangePlayerPoint should accumulate across calls.